The explore list row no longer builds against the project's current shared APIs. It still calls older names for waiting on a network result, converting the remaining seconds into hours, minutes and seconds, fetching localized text, opening the hero pub sub-state, checking whether a response succeeded, and playing a sound effect. Other UI files are being moved to the current names in the same pass. This row should follow them so the project compiles again. Starting, cancelling and claiming an exploration should behave as before: same countdown text, same popups, same refresh and sound on reward.

The row's coroutines `StartExplore` and `StopExplore` send `TWReqExploreStart` or `TWReqExploreCancel` and then yield on `ret.coWaitResult()`. The countdown splits `remainTime` with `TimeDealer.GetRemainMinuteFromSeconds` and its siblings and formats the result through `LocalizedText.Get`. The locked label uses `LocalizedText.Get` too. The two hero pub handlers push `Game.SUB_GAME_STATE.HeropubListPopup`. `OnReceiveExploreReward` checks `result.IsSuccess` and plays "request07" with `Game.twSound.PlaySound`. Those are the older spellings. The sibling files moving alongside this one are being moved to `LocalizedText.GetText`, `SUBSTATE_HERO_PUB_UI`, `SE_Play` and `callback_DealWithResp` in the same pass, so this file needs to match them.

Most of the work is renaming at each call site with the arguments left as they are. `LocalizedText.GetText` takes the same key and format arguments. `SE_Play` takes the same four arguments. `ReceivedPacketSucceeded` replaces `IsSuccess` as the success test. `SUBSTATE_HERO_PUB_UI` is the state the store house file now pushes for the same hero pub flow. The `hiringType` and `hiredType` values set just before the push stay as they are.

The time helpers need care. `HMSToM`, `HMSToS` and `HMSToH` must return the minute, second and hour parts of a count of seconds, as the old helpers did. If one of them returns the total minutes instead of the remainder, the label will show wrong numbers. I still need to check their bodies in `TimeDealer` before I rely on them. The `(int)` cast on the hours stays.

For the network waits, I am not looking for a renamed wait helper. I will poll `ret.process_finished` and yield `null` each frame until it is set. Callers that yield on `StartExplore` or `StopExplore` still resume only after the request finishes. The loop depends on `process_finished` being set on every path, errors and timeouts included. I should confirm that in `TWNetResult`, because otherwise the coroutine never ends and the loading state stays up.

Nothing outside this file should need to change for this row, apart from confirming that the new members exist with matching signatures. The check is a clean build. Beyond that, a manual or play-mode test should start and cancel an exploration and see both coroutines finish. It should confirm the remaining-time label shows hours, minutes and seconds as before for a value over an hour. It should confirm the locked text includes `requireStaminaPoint`. It should also confirm a successful reward runs `refreshCallback` and plays "request07", and a failed one does neither.